When refreshing the setup status fails, for example because the server call throws, the setup screen gets stuck. Its loading flag stays set, so later changes to the "don't show at startup" checkbox are silently never sent to the server, and the refresh button gives the user no useful error. A failed refresh should report the error and leave the screen working normally.

LoadSetup sets loading to true so that setting chkDontShowAtStartup.Checked does not echo a CheckedChanged back to the server as a user change. It then calls ClientProxy.Instance.GetSetupStatus, rebinds setupGrid.DataSource (which reruns InitializeLayout and InitializeRow) and sets the checkbox. The flag is cleared only at the end. If the server call, the rebind or the row handlers throw, loading stays true, and from then on every real checkbox change is probably ignored. My fix is to wrap that body in try/finally so the flag is always reset. I'm not adding a catch inside LoadSetup, because other callers may want the exception to reach them.

The refresh button currently calls LoadSetup directly, so an exception escapes the click handler as an unhandled error. I'll route it through ClientProxy.TryCatch with the form's Cursor and the message "Error loading QuameZo setup". I still need to check that this helper matches how other calls in the project use it. A test should make GetSetupStatus throw, then confirm that loading is false afterwards and that a later checkbox toggle still reaches the server.